Several command tests each hand-roll the same Console.Out redirection around IExternalCommand.Execute so they can check what the command's dialogs printed. The copies drift in naming and in whether the result is kept. Tests should share one way to run a command and read its dialog output.

Today the shared test helper class Revit only builds an ExternalCommandData through Session. Every test that checks dialog text repeats the same steps: it swaps Console.Out for a StringWriter, calls Execute with a null message and an empty ElementSet, restores the old writer in a finally block, and then reads the writer. One test class already has a private Run helper for this, but it always calls Revit.Session() with no document. That makes it unusable for tests that need a session built around a document, or one with a queued selection pick such as the BalancearFasesCmd test.

I'm adding a static Run on Revit that takes the command and the session and returns the captured output through an out string. Taking the session as a parameter covers every caller. Setting shown inside the finally block means shown is always assigned and Console.Out is restored even if Execute throws. The private helper goes away, and each copied try/finally becomes one call. The existing assertions on Result and on the captured text are the check that the behaviour still matches.